When a course-result capture is force-finished partway through, the method returns immediately and never restores the tool panels, the bone colour or the cylinder bone radius it changed at the start. The app is left with altered display settings. Those settings should always return to their earlier values, however the capture ends.

At the start, the method saves the current MainWindow.boneColor_Play1 and cylinderBoneRadio. It then sets them to White and 0.12f and runs a long capture sequence. That sequence includes a polling loop that calls Application.DoEvents and returns as soon as controlTime_ForceFinish is true. The restore section at the end calls ToolPanel_RestoreValues on the color and 3D workspace views and writes back colorBefore and cylinderBoneRadioBefore. On a forced finish that section is skipped, and the comment there even says so.

I could copy the restore code before each early return. That would duplicate it, and it would miss any other exits or exceptions in this long body. Instead I will wrap everything after the overrides in a try block and move the restore region into a finally block. Then every return path, and any thrown exception, ends up restoring the settings. I will also update the comment so it says the restore still runs. A test should force-finish mid-capture and check that the bone colour, the radius and the tool panel values match what they were before the call.